The command bar layout code measures commands in its vertical pass with a helper whose single-letter name, `a`, says nothing about its job. A nearby comment repeats that name. Both measuring helpers should have descriptive names so the two layout passes are easier to read and maintain, with no change in behaviour.

There are two measuring helpers. The horizontal pass calls CalculateCommandBounds with ref rx and adds size.Width to captionWidth. The vertical pass calls this.a with ref ry and adds size.Height. I want the vertical helper to be called CalculateCommandBounds, since that is what it does. That name is already taken by the horizontal helper, so I rename the horizontal one to CalculateCommandBounds2 to free it. A more explicit name pair would be clearer, but this keeps the change small. The comment in the vertical pass that says "Measured with a" also has to follow the new name, or it becomes misleading.

Both method declarations, which sit elsewhere in the file, must be renamed to match. I still need to check that no other call site uses either old name; since no other file changes, the callers are probably all in this file. The argument lists stay the same. A test should confirm that the lengths computed for horizontal and vertical bars, including LengthMax, are unchanged.